The key joint code still compares the hub bore type against the old `Machinery.BoreType.Цилиндрическая_DIN509` value. The hub bore type has moved to the shared wheel connector enum, so this comparison no longer matches what the hub parameters now hold. The goal is for both the parallel-key and Woodruff-key placement branches to detect a standard cylindrical hub against the current bore type. That way the key is centred along the hub correctly and the code builds against the consolidated types.

Both key kinds use the same rule to set `OffsetAlongAxis`. For a standard cylindrical bore, it is half the standard hub length: `ParallelKey.Assembly.HubLength` for a parallel key, and `Woodruff.HubKeyway.HubLength` for a Woodruff key. For any other bore type, it is half of `CustomHubLength`. The test is made against `Machinery.BoreType.Цилиндрическая_DIN509`, but `CommonParameters.HubBoreType` is now meant to be typed as `Connector.Wheel.HubBoreType`. The dialog side already compares against `HubBoreType.Cylinder` in place of the old standard value. So I swap each comparison to `Connector.Wheel.HubBoreType.Cylinder` and keep both branches as they are. I prefer this to a local alias or a cast between enums: an alias would hide the old name, and a cast could silently pair up the wrong members.

There are two edge cases. If a non-cylindrical bore now falls to the else branch, `CustomHubLength` gets cast with `(double)` and must hold a value. If `Cylinder` does not match the old DIN509 member one to one, existing documents could move a key off centre. Other references to `Machinery.BoreType` across the project probably need the same swap. A test should check that a cylindrical hub gives half the standard hub length for both key kinds, and that a cone bore gives half the custom length.